Calls into the Cymetec analytics service use a null-conditional on `AnalyticsService.Instance`. When the instance is unexpectedly null, device properties like is_guest, subscription_status, PlayerLevel and sys.email, and events such as install, app open, first-time-experience steps and game transactions, are dropped without any sign. That hides initialization-order bugs and makes missing analytics data hard to trace. The wanted outcome is that a missing analytics instance surfaces as a failure at the call site instead of being ignored.

Today every call to `Cymetec.AnalyticsService.Instance` in this analytics wrapper uses `?.`. That covers the is_guest and subscription_status device properties, `TrackPlayerLevel`, and the sys.email property, which is sent only when the email is non-empty. If `Instance` is null, the call evaluates to nothing and execution continues. The platform layer does the same for uninstall, install tracking, app open, FTE flow, gaid_failure and game transactions. The guard hides the cause of any missing data. A property that never reaches the backend leaves no log and no exception, so an initialization-order problem looks like a quiet data gap.

My plan is to drop the null-conditional and call `Instance.TrackEvent` (and the other methods) directly. I could keep the guard and add a warning log in each place, but that scatters the same check across dozens of call sites and still lets callers carry on as if tracking worked. A plain dereference fails loudly at the exact line where the assumption breaks. I make the same change in the platform file so the two layers agree that the instance must exist by the time anything tracks. The cost is that any caller that really runs before the service exists now throws instead of no-oping. I still need to check the startup order and confirm that nothing, such as early app-open or install tracking, runs before `Instance` is assigned.

A test should check that with an initialized service, each wrapper method forwards the right event type, name, priority and value. It should also check that with a null instance these calls throw rather than returning quietly. The empty-email case should still send nothing.